The axis-drawing code for the X and Y axes misspells "length" in its local variables: lenght, axis_lenght_x and axis_lenght_y. The typo makes the code harder to search and read. The same length formulas are also cluttered with float casts that add noise without changing the result. I'd like both axis blocks tidied so the names are spelled correctly and the arithmetic reads plainly. The drawn output must stay exactly the same: the same axis lengths, arrowheads and tick behaviour on linear and logarithmic axes. This is a readability cleanup, not a behaviour change.

Right now, both the X-axis block (when plot.AxisX.Mod != 1) and the Y-axis block (when plot.AxisY.Mod != 1) compute a local float that is misspelled lenght. On a linear axis (Type == 0) it is the division offset plus the scaled span DivMax − DivMin, times 10. On a log axis it is the offset plus Log10(DivMax / DivMin) times Scale, times 10. The result goes through Math.Max with 10 times the other axis's distance, and 10 is added for the arrowhead. That total is stored in axis_lenght_x or axis_lenght_y and used to draw the axis line and its two arrowhead strokes.

The problem is only cosmetic. The spelling is wrong in two identifiers per axis. The expressions also wrap operands in (float) when the surrounding arithmetic already produces a float. I want to fix the names and remove the casts that do nothing, while keeping every drawn coordinate the same.

Renaming is purely local. All of these variables are declared inside their if-blocks, so renaming to length, axis_length_x and axis_length_y affects only the uses right next to them: the Math.Max call and the three Line constructions per axis. Nothing outside these blocks can refer to them, so no other code needs to change.

The casts need more care than the names. I plan to drop the explicit (float) on plot.XDivDist and plot.YDivDist, and the one around (DivMax − DivMin) in the linear branch. I will keep the (float) on Math.Log10, because that returns double, and assigning a double expression to a float would not compile. The existing code compiles while assigning to a float, so Scale is probably float rather than double. If it is, the linear expression is already evaluated in float, and removing the casts leaves the result unchanged. Before removing them, I need to check the declared types of XDivDist, YDivDist, DivMin, DivMax and Scale. If DivMax, DivMin and Scale were all integers, dropping the cast would switch the product to integer arithmetic. The value would only differ on overflow, but I would rather confirm the types than assume. The log branch's DivMax / DivMin division stays exactly as it is. Whatever division semantics it has today, it keeps.

Edge cases stay as they are. The Math.Max clamp, the +10 arrowhead margin and the ±2 arrowhead offsets do not change. So the case where the other axis crosses beyond the data span still extends the axis past that crossing point. The side effect of setting DivValue to 1 on log axes is also left exactly as documented in the nearby comment.

To test this, I would render plots with linear and logarithmic X and Y axes, including one where 10 × YAxisDist (or 10 × XAxisDist) exceeds the computed length. Then I would check that the Line endpoints match the output from before the cleanup, coordinate for coordinate. A build is the first check: it confirms that no old spelling remains and that the remaining casts still type-check.